The Roomba device modules are cluttered with redundant casts: `(int)` on literal array indices and assignments, `(double)` around tick arithmetic that is already double, `(byte)` on bit masks. This noise makes the scan and I/O logic harder to read and review. I want it cleaned up across the Roomba robot code without any change in behaviour.

In this module's scan block, `activate` indexes `_input[(int) 0]` and `_input[(int) 1]` both for the null check and for the lock. It also assigns `(int)7` or `(int)0` to `_roombaRobot.CleanMotors` depending on `_cleanCommand`. The literals are already `int`, so each cast is a no-op. Dropping them changes nothing about which input is locked and read. It also leaves the clean-motor values unchanged, including the `0` that is set in the branch before `_cleanCommand` is checked. The eStop and clean-command paths keep skipping updates on a null read.

Sibling modules need the same treatment. Their `_input` indexing gets identical cleanup. `DateTime.Now.Ticks*1e-7` is already a double, so the `(double)` wrappers go. The `(byte)` casts on masks like `16 & _sensorData[0]` are redundant because `&` promotes to int anyway. `BaudRate = (long)speed` probably needs a look to confirm `speed` converts implicitly to the property's type. I'm deliberately not touching the logic itself, since this is purely cosmetic. Existing behaviour tests, such as a true eStop zeroing CleanMotors and a clean command giving 7, should still pass without being modified.